The rotation handling in the mouse input class is named as if it belonged to the left mouse button. In fact it is driven entirely by the right button (button 1). That mismatch trips up anyone reading the code, and a doc comment exists only to say "despite the name". I want the rotation state and its handlers named for the button that actually drives them, so the code explains itself without the warning comment. Behaviour must stay exactly as it is.

Right now a boolean `dragLeft` records that the right mouse button is held. `ClickDownLeft` sets it, along with `downTime` and `dragPosition`, when `Input.GetMouseButtonDown(1)` fires. `ClickUpLeft` clears it on `GetMouseButtonUp(1)`. While it is true, the update loop calls `Brains.brain.temporaryForceDisable(true)` and `DragLeft` to rotate the scene. Every nearby comment that names a button already says "right mouse button", and the field needs a summary comment just to explain the misleading name. The fix is simply to rename everything: the field becomes `dragRight`, and the three methods become `ClickDownRight`, `ClickUpRight` and `DragRight`. The explanatory summary then goes away. I prefer renaming over strengthening the comments, because the comments are already correct and the names are the part that lies.

These are private members; the field is marked `private` and the methods have no access modifier. If another script refers to them, it would probably be through a Unity `SendMessage` string or an inspector binding rather than a compiled call, so I should search the project for the old names as strings to be safe. I also need to update all of the call sites together: the rotation branch, and the two button-1 checks. Nothing about timing, forces or the rotation maths changes. So the thing to check is behaviour: holding the right button still rotates the scene, forces stay disabled during the drag, and releasing the button stops the rotation as before.